The mini-game "watch an ad to unlock" flow still branches on the old ad availability states (loaded, checking, load failed). The ads API now reports whether an ad is available, not available, or the limit is reached. The flow should follow these states so players see the right message in each case.

Right now the switch on `ads.rewardedAdAvailable(placement).value` shows the rewarded ad on LOADED. It tells the player to check their connection on CHECKING and says "Try again later" on LOAD_FAILED. Anything else falls through to the out-of-range handling. The availability enum has been reshaped into Available, NotAvailable and LimitReached, so these cases need remapping. Available naturally replaces LOADED and keeps the showRewarded path with its unlock callback. NotAvailable is the case where the player can do something, so it gets the connection message, and its comment should say there is no ad to show instead of "still checking". LimitReached is a wait-it-out situation and takes the plain "Try again later" dialog.

I am keeping the dialogs and the default branch unchanged and only mapping the states. Other callers of `rewardedAdAvailable` probably need the same update, and that still needs a look. A test should check that each of the three states leads to its expected action or dialog text.